Calling SnapPositionOnNavmesh currently wipes the moving platform manager's platform list on every return. Any platform lookup made afterwards fails until Init runs again. Snapping a position should leave the manager's existing state exactly as it was. That way it can be called at any time, for example from editor tools or mid-game, without breaking other platform queries.

SnapPositionOnNavmesh fills the static `platforms` field with every MovingPlatform found via Helper.GetAllObjectsOfTypeInScene so that PlatformForPosition can search them. On each of its four exit paths it then sets `platforms` to null, and the comment openly says Init must run again. The trouble is that the field is shared state. If the manager was already initialized, one snap call quietly throws away the live list. Later lookups then see null instead of the registered platforms.

The smallest fix is to keep the current array in a local before overwriting it, and put that local back wherever null is written now. I'd rather not stop touching the field altogether, because PlatformForPosition reads `platforms` directly and changing it to take an array is a wider change. There is no try/finally, so an exception inside the sampling calls would still leave the temporary list in place, same as today. A test should initialize the manager, call SnapPositionOnNavmesh, and check that `platforms` is the same reference afterwards. If it started as null, it should still be null.